In `GetLayerPosition` on `Map`, the lateral slot of `tLAYER_POSITION` is picked with bare numbers from 0 to 4. A reader cannot tell which lateral position each number means, or whether the blend in each branch uses the right neighbouring slots. I want every slot picked by naming the `eLATERAL` position it stands for, so the code says what it means and stays correct if someone touches the lateral layout. Layer positions must come out exactly as they do now for every lateral and every `x_per`.

Right now `GetLayerPosition` starts from `tLAYER_POSITION[2, focus, layer]` as a default. For `eLATERAL.LL` it blends slots 1 and 0 by `x_per`. For `L` it blends 2 and 1, for `R` 2 and 3, and for `RR` 3 and 4. When `x_per` is exactly 1, `LL` snaps to slot 1 and `RR` to slot 3. The `L` and `R` branches have no such case, so they keep the slot-2 default. The pattern reads as LL=0, L=1, C=2, R=3, RR=4, but nothing in the method ties the numbers to the enum. A reader has to guess, and if the enum's order ever differs from the table's layout, nothing will flag it.

I'll write each index as the enum member cast to int: `(int)eLATERAL.C`, `(int)eLATERAL.L`, and so on. That way the index names the lateral position it stands for. I prefer this to separate named int constants, because those would be a second mapping that could drift from the enum. It also keeps the per-branch blend logic as it is rather than folding it into a helper. The catch is that the cast only gives the same behaviour if `eLATERAL` really has LL, L, C, R, RR as 0 through 4. I need to check the enum declaration for its member order and for any explicit values before relying on this. I should also check that the first dimension of `tLAYER_POSITION` is sized to match. If the values differ, this is no longer a pure rename and the table setup would need a look too.

Nothing else in the method should change. The branch conditions, the `x_per` weighting and the snap-at-1 cases stay the same, and so does the fact that `L` and `R` fall back to the centre position at `x_per` of 1. A test should call the method for each lateral value at `x_per` of 0, an intermediate value such as 0.5, and 1, across a few focus and layer combinations. The results should match the slot blends worked out by hand from the table.